The toolbar-building code in the smart toolbar add-in is hard to read and easy to misread. Several local names are misspelled ("Tollbar", "Cetner"). The insert/delete dropdown's variables are named as if every item deletes something, and a comment has to warn that the names are wrong. A boolean in the startup handler is named as if it detects Excel when it holds the application's user-control state. Two statements are badly indented. I want the code to say what it does, with no change to the toolbar's behaviour, layout, order or labels, so future edits to these menus don't go wrong.

This is a pure readability cleanup. The toolbar definitions do what they should. The problem is that the names and layout mislead anyone who edits them. In getHelpAboutPopupButtons, the three locals are spelled onTollbarButtonAbout, onTollbarButtonHelp and onTollbarButtonSupport. In the align popup the center button is alignCetnerButton. These are typos only, so I'll correct them to "Toolbar" and "Center" everywhere each local is used.

The worst case is the insert/delete popup. The popup is removePopup and the dropdown is removeDropDown. The first four buttons are cellsDeleteDialogButton, rowsDeleteButton, columnsDeleteButton and sheetDeleteButton, yet they are built from "CellsInsertDialog", "SheetRowsInsert", "SheetColumnsInsert" and "SheetInsert". There is a comment whose only job is to warn that the names lie. The fix is to name the popup and dropdown insertDeletePopup and insertDeleteDropDown, which matches the dropdownInsertDelete screen tip and super tip they already use. The first four buttons should get Insert names. Once the comment no longer has to apologise for the names, it becomes a one-line note that insert commands come first and delete commands follow the long separator.

One collision needs care. The real "SheetDelete" button is currently sheetDelButton, because sheetDeleteButton was taken by the insert button. After renaming the insert button to sheetInsertButton, I can give the delete button the clearer name sheetDeleteButton. The rename has to be done in that order, or the method declares sheetDeleteButton twice in the same scope and will not compile.

The ordering of Add calls, command ids, ScreenTips, the empty SuperTip on the insert dialog button and the Images.remove_rows_columns image all stay exactly as they are. The image name also says "remove", but it is a resource name, and renaming it would touch other files, so I'll leave it. The other delete buttons (cellsDeleteButton, rowDeleteButton, columnDeleteButton) are already correct apart from the popup they are added to.

In onAddinStartupComplete, isExcel is set from app.UserControl, or false when the host cast returns null. The name suggests host detection, but the flag really says whether the user controls the application. Calling it userControl keeps the null fallback and the branch the same and stops a reader from thinking the code is checking which host is running. The two misindented lines, conditionalFormattingLowButton and the moreFunctionsButton.Image assignment, just need aligning with their block.

All of these are local variables, so no other file should reference them. Still, I'll rebuild to catch any usage I missed within the methods. Since behaviour must not change, a test would check that the insert/delete popup still holds its items in the same order: the four insert commands, a long separator, then the four delete commands. It would also check that the help/about popup still has About, Help and Support with the same tags, and that startup branching still follows app.UserControl, falling back to false when the host application can't be cast.